The characteristics tab on the material record form does not work reliably. Selecting it should switch the form's related-data view to the material's characteristics, the same way the customer tab already switches to the customer-references view. A material that has no characteristics should simply show an empty grid. Right now this behaviour is not covered by any test, so a regression can go unnoticed. Users rely on this tab to review and edit technical attributes, so it needs to open cleanly in both cases.

The existing test opens material 1, selects the customer tab by invoking the private TDBGridBTN_Click handler through reflection, and checks that tablaRel becomes "rlmatcli" and that the supplier box "proveedor_2" shows "Suministros Norte S.L.". Nothing exercises the characteristics tab. Whatever makes that tab misbehave probably sits in the form's tab-switching or in how the characteristics query is loaded, and I will need to look at that code to fix the actual cause. The test is where I pin the expected behaviour.

I extend the same test rather than writing a new one because it already has the UI-thread harness, the Abrir helper and the reflection call for the button grid. On material 1, after the customer-tab checks, I set TDBGridBTN.Row to 7. That is the row I take to be the characteristics entry, and I should confirm that index against the form's button definitions. Then I invoke the handler again and assert that tablaRel is "matcaracteristicas". Switching tabs on the same open form also checks that moving from one related table to another leaves no stale state behind.

The edge case I care about is a material with no characteristics. Material 3 is probably one in the seeded data, but that is worth checking. I open it, select row 7, and assert that TDBGrid1.RowCount is 0. That shows the tab opens without error and loads nothing. I close each form before the next part, and the existing new-material section continues unchanged. The test name changes to say that both the customer and characteristics tabs open.